Resource loading hangs or misbehaves when a bundle fails to load. A failed async load can retry itself without end. Failed stream copies or bundle loads leave progress counters that never finish. A failed bundle is still marked as loaded, and callers waiting on it never return. Prefabs with the same file name in different models overwrite each other in the cache, and a failed prefab lookup is cached as null for good. A null resource list also crashes the update check. Failures should end cleanly and report null instead of hanging, and cached prefabs should belong to the correct model.

Today LoadAssetAsyn, when the asset is not in a loaded bundle, works out the bundle's dependencies, downloads and loads them, and then calls itself again. The comment beside it says this is so LoadAsset can now find the asset. If the bundle never ends up loaded, the second call takes the same path again, and it keeps going round. I want one more LoadAsset attempt after DownAndLoadBundles, with the result, which may be null, passed straight to onComplete. I would rather not add a retry counter. The caller can decide what to do with null, and a single attempt is easy to follow.

Several counters only count success. In the stream-copy callback, number-- sits inside the branch that marks the entry as local (isStream = false), so a failed copy leaves number above zero and whatever waits on it never finishes. The decrement moves out of that branch so every callback counts. In the bundle load loop, the failure branch only logs "AssetBundle Load Fail", and I'll decrement totalCount there so the failed bundle stops counting toward the total. GetUpdateListByModelRes also walks modelRes without a null check. When it is null it will return the empty updaeList, not throw.

LoadBundles is the larger problem. Its callback sets the state to Loaded whatever happened, and waiters poll for Loaded. I'll add a small coroutine, LoadBundleAndReport. It yields on LoadAssetBundleAsync and reports whether that method's callback ran. This depends on LoadAssetBundleAsync calling its callback only when it succeeds. That is probably true, but I still need to check it before relying on it. On failure the state goes back to what it was before Loading was set. Waiters then check "not Loading" rather than "Loaded", so a bundle that failed under another caller still lets them go on. I'm also moving curTask++ into the branch that actually starts a coroutine. From the structure it looks like it was also being incremented for bundles that only got counted or queued to wait, and nothing decremented those, so the limit of five running loads could probably be reached with fewer than five loads in flight.

For TryGetPrefab, the cache key becomes modeName + "/" + prefabName. Then two models that ship a prefab with the same name no longer return each other's object. A failed LoadAsset no longer stores null in the cache, so a later call can try again once the bundle is there. The comment in the loading entry point needs updating to say that prefab and texture caches include the model name. I think the texture path already does this, but I'll confirm it. Any code that reads or clears m_prafabsDic by bare prefab name would need to use the new key. That still needs a search.

One edge case is that restoring the previous state after a failure means the next LoadBundles call will try that bundle again. That is what I want, not a permanent failed state. Another is that decrementing totalCount after a failure changes what the progress fraction means for that batch. It should be checked that it cannot reach zero and divide by zero.

A test should make a bundle fail to load and check three things. LoadAssetAsyn's callback fires once with null. LoadBundles calls finished. A second caller waiting on that bundle also returns. A separate case should load same-named prefabs from two models and get two different objects back.